The barcode scanner popup sometimes handles more than one read. A second scan can overwrite the entry or try to close the popup twice. Separately, the product-code pick list crashes when the item has no product code list yet. Both should be handled gracefully.

Right now the OnScanResult handler marshals each result to the main thread with BeginInvokeOnMainThread. It sets entry.Text and then closes the popup after the first result. ZXing can raise several results in quick succession before the popup is gone, though. Every queued callback then runs in turn, so a later read overwrites the entry and the close-popup navigation can fire more than once. Because the callbacks run one after another on the UI thread, I'll check zxing.IsScanning at the top of the dispatched block and return early if it is already false. Otherwise I set it to false before doing anything else. The first callback wins and the rest become no-ops. That also stops the camera feeding further reads. A flag of my own would work too, but IsScanning already means the right thing. A test should fire two results back to back and check that the entry holds the first value and the popup closes once.

In the pick-list filtering, All_Item_Product_Codes can probably be null when the item carries no codes. FindAll is only called when alreadySelected_product_codes has entries, and then it throws. The else branch already passes All_Item_Product_Codes through as is, possibly null. So I'll use a null-conditional call, which makes Item_Product_Codes null in both branches instead of crashing. I still need to check that whatever consumes Item_Product_Codes copes with null.